The example class panel prefabs, both the full-size and the small one, come with no mana pips. That leaves the examples unable to show a unit's mana on its class panel. Both panels should carry pips, one per mana point, so that mana displays the way it does in a real game.

Right now the example prefab builder creates classPanelPrefab and smallClassPanelPrefab through UIPrefab<ClassPanel> with a CanvasGroup and nothing else. The ClassPanel's manaPips list is therefore probably empty, and anything that lights pips for a unit's mana has nothing to draw. I'll add a helper beside the other example tactics setup code. It adds four ManaPip placeholders under the panel's transform, fills each one with Placeholders.Fill, and appends it to the panel's manaPips. The prefab builder then calls the helper for both panels in a single loop, so the full and small variants stay in step.

Four is a fixed count. If a job can have more mana than that, the panel will probably run out of pips, and how ClassPanel handles that still needs a look. A test should check that both prefabs end up with exactly four pips in manaPips, and that each pip is parented to its own panel.